The minigame scripts read and write adventure flags using bare numbers such as 1, 27, 61 and 94. Nobody can tell from the call sites what a flag means, whether two scripts share the same one, or what breaks if a number is mistyped. In the equation minigame alone the difficulty number appears nine times. I want every minigame, this one included, to refer to flags by meaningful names, with identical runtime behaviour: same flags, same values, same save data. That makes the code readable and mistakes easier to spot.

Today the equation minigame script touches four flags by number. Start and Replay set flag 27 to 1. Start, Init and Replay each read flag 1, the difficulty, and choose the first sum: 6 for value 0, 9 for value 1, 1 for value 2. Two places that show or reset a sum clear flag 61. The finish path sets flag 27 to 2 when fPkt is above 2 and to 3 when it is below 3, but only while flag 94 is 0. None of these numbers says what it means. Flag 27 here is the same flag the equation scene's host, mainRownanie, sets to 3 on start, and nothing in either file says so.

The cause is simply that flags are addressed by raw index everywhere. The fix is to give each index a name once and use that name at every call site. The other minigames need the same treatment, so I am doing them together. The frogs, nuts, map, river raid, pushups and ducks scenes each own a result flag: 23, 24, 25, 26, 28 and 29. All of them share the flag 94 check and, in some cases, the difficulty read. The nut-collecting flag 70 gets a name as well. I am using int constants on AdventureGame, such as flag_Difficulty, flag_Z_MainMenu_do_MG and flag_00_MG_rownanie, so the calls keep passing an int. That avoids a cast at every site.

The code hints at another route: the ducks scene already uses (int)Flags.ActorSkin, so an enum exists. I am not extending it. Each call would then need a cast, and that enum probably covers engine-level flags rather than game-story ones. Keeping game flags on AdventureGame separates the two. Whether anything else already uses these indices under other names still needs a look before I settle the names.

The main risk is a wrong value. Every constant must equal the literal it replaces, so flag_Difficulty must be 1, flag_00_MG_rownanie 27 and flag_Z_MainMenu_do_MG 94. Flag 61 has no clear meaning from its uses. All I can see is that it is cleared to 0 whenever a sum is shown, so it gets a placeholder name, flag_00_xxxxxxxxxxxxxxx, that still resolves to 61, until someone knows its purpose. I am deliberately keeping the triplicated difficulty block in Start, Init and Replay as it is. The comment says the Start and Init copies must stay in step, and folding them into a helper would be a behaviour-adjacent change that does not belong in a rename. The existing comments still cite flag numbers such as 61, 27 and 94. I am leaving them, since they are still accurate.

Every other file that uses these numbers has to change in the same pass, or the renaming will be half done and misleading. That includes the remaining minigame hosts and the helpers, such as KomarRot and Orzechy, which read the difficulty. I also need to search for any remaining GetFlagValue or SetFlagValue calls that pass 1, 23–29, 61, 70 or 94 directly.

A test should pin the constant values to the old indices, so that a later edit cannot silently shift one. It should also check that the equation game still starts at sums 6, 9 and 1 for difficulties 0, 1 and 2. On finishing, it should write 2 or 3 to the result flag only when the main-menu flag is 0, and it should leave the result flag alone otherwise.